Screens built on the common base form do not respond to being activated or to their keyboard shortcuts: pressing Escape, for example, does nothing. The base class has handlers for both, but the form never calls them. The rights check that decides whether a screen may open also needs to line up with the rights client, which should look rights up by screen name and the read flag alone, with no module code passed in. The goal is for derived screens to open, behave and respond to keys as users expect, so they can be driven and tested as users drive them.

The base form has `Czz_uif_Base_Activated` and `Czz_uif_Base_KeyDown`, but neither is declared with a `Handles` clause. That means they only run if something attaches them by hand. The activated handler sets `FormActivate = True`. The key handler holds the `Select Case e.KeyCode` with the `Keys.Escape` branch. If nothing wires them, a derived screen never records that it has been activated and ignores Escape and the other keys the handler covers. I still need to search the project for any `AddHandler` that hooks these two methods. If one exists, adding `Handles Me.Activated` and `Handles Me.KeyDown` would make each handler run twice, so it would have to be removed. Declaring the binding on the methods keeps it next to the code and means every derived form gets it without doing anything.

The second part is the rights lookup. The user-rights function, the `fnCanBeOpened` variant that shows the message directly, and the overload that takes `strCD_MODULE_FRM` all call `AuthClient.SetUserAuth` with three arguments. The third is either an empty string or the module code. I want the lookup to go through the upper-cased form name and the `False` flag only, which is probably how `SetUserAuth` is declared on the client side now. I could keep a three-argument overload alive in the client, but that keeps a parameter the lookup no longer uses. In the module branch, `CD_Module = strCD_MODULE_FRM` stays as it is, because the screen still records its module even though the rights call no longer receives it. That leaves the two branches of that overload making the same call. I will keep the branch structure for the assignment rather than fold them together in this pass.

Other places probably also pass three arguments to `SetUserAuth`, for example the dialog base, which also has an `fnCanBeOpened`. Those need a look so that everything compiles against the same signature. The messages shown when rights are missing, the cursor reset, and the `False` returns stay unchanged.

A test should open a derived screen after setting up a session through `AuthClient.SetUserInfo`. It should check that a user with rights gets `fnCanBeOpened` returning True, and that a user without rights gets False along with the "해당 화면에 대한 사용 권한이 없습니다." message. It should also send Escape to a shown screen and confirm that the screen reacts as the key handler dictates, which shows the handler is actually bound. Modal message boxes in that test need to be answered automatically so the run does not block.